The analysis run in the charting panel calls its steps in an order where later steps read values that are not computed yet: the base factor count, the blocks, the effect labels and generators, the effects, the error variance. When a check fails, the run keeps going and builds reports from bad data. Steps should run in dependency order. A failed check should stop the run and put its message in the notes panel.

Right now Run loads the data and then calls CollectUniqueCodes, ValidateParameters, the two ranked-plot builders and ComputeStatistics. Only after those does it call CheckSignPatterns, BuildLongestSequence and ComputeCodes. So the plots and statistics read signs, blocks and effects that the later steps have not yet produced. Nothing looks at DataSetName after any step, so a failed check's message is never reported, and every report still gets written. ComputeSection also runs after the statistics report has already been built from its results.

I'm reordering to match what each step needs. The sign check comes first, then the longest sequence, then validation, then the codes. Each of the last three runs only while DataSetName is still empty. After that group, a non-empty DataSetName goes to the notes and the run exits. ComputeStatistics and ComputeSection move before BuildStatisticsReport, with a second checkpoint after them, because ComputeSection can probably fail too. The ranked plots move to the end, where the effects exist. This mirrors the early-exit-to-notes pattern going into ReportWriter. I still need to confirm that DataSetName starts empty for each run. Tests should cover two cases: a bad sign pattern should end with only its note and no reports, and a valid run should yield the same plots once the inputs are ready.